Opening the avatar menu throws when no user is connected or when the connected user has no avatar data. It should behave like initial setup and start from a blank avatar, so the menu opens reliably instead of failing in those states.

OpenAvatarMenu rebuilds liveAvatarData from localUser.Value.AvatarData.Value, cloning it when present. Only the final Value is null-checked. If localUser.Value is null, or the user's AvatarData is null, the access throws before the fallback to a new AvatarDataLive can apply. The comment even states this method expects a connected user, unlike Awake. That assumption doesn't hold when the menu is opened without a user or before avatar data arrives.

Rather than guarding the call site or adding an early return, which would leave the menu with stale edits, I'll null-propagate through each step. Any missing link then falls through to the existing fallback, matching what the comment says Awake does. I'll also rewrite the comment so it no longer contradicts the code. Resetting profileDirty stays as is. A test should open the menu with no user, with a user lacking avatar data, and with real data. It should check that the first two yield an empty AvatarDataLive and that the third yields a clone rather than the same instance.